Every logging call in the MS Project integration and the invitation code goes through a class named TelroNo. The name is unclear and says nothing about what the class does, so anyone reading an entry/exit trace or an exception handler has to look it up first. I want all of these call sites to use a plain, self-describing name for the logging facade. What gets logged must not change: the same entry and exit markers, the same error messages and exception logging, and the same return values from the exit calls.

At the moment this file routes all of its diagnostics through TelroNo. The field-conversion switch calls EnteringMethod. The baseline-to-estimates routine logs which baseline it uses with Log("Using BaselineN"). Most try blocks around the date, duration, work and cost conversions catch System.Exception and call LogError with a fixed message such as "Unable to handle dateStartObj" or "Unable to handle msTask.ActualWork", then call LogException. Most methods also close with ExitingMethod. Nothing here is broken at runtime. The only problem is that the facade's name says nothing about its job, and that name appears in a great many places.

The fix is a mechanical rename of every call site to Logger, keeping the same member names: EnteringMethod, ExitingMethod, Log, LogError and LogException. The sibling files make the same move. That includes the date and flag copy routines, the Export and UpdateDesktop paths and IsProjectAlreadyOpen, and the Invitation constructors and readConnectionAttributes in the DorveNex namespace, so the facade must resolve under that name from both ValneMex.MSProject and DorveNex. I still need to confirm whether the class declaration itself gets the new name or whether Logger is introduced some other way. I also need to check the using directives in each file.

The code offers two easier routes. One is a using alias that maps TelroNo onto Logger. The other is keeping TelroNo as a thin forwarder. I'm not taking either. An alias has to be repeated in every file and keeps the unclear name in front of readers. A forwarder leaves two names for the same thing, so new code would go on using the old one. Renaming every call site costs more edits, but afterwards only one name remains.

The main compile risk is the ExitingMethod overload that takes a value and returns it. Export and UpdateDesktop use this in return Logger.ExitingMethod(false). The renamed facade must keep that generic or bool-returning form with the same semantics, or those early returns stop compiling. A second risk is ambiguity: a Logger type may already exist in another referenced namespace, and any file that imports both would then fail to resolve the name. That needs a search before I commit to the name.

This is a rename, not a fix, so I'm deliberately leaving call placement alone. The field-conversion switch carries a comment saying only it logs entry, with no matching exit log, even when a conversion throws. That pairing stays exactly as it is; changing it would be a separate decision. Every message string also stays byte-for-byte identical, so anything that reads these logs keeps working. The Baselines enum comparison in the baseline-to-estimates routine is likewise untouched, including the ordinal, case-sensitive match in which a null or unknown setting picks no branch.

The main check is that the solution builds with no remaining references to TelroNo; a text search over the whole project should come back empty. For behaviour, a test should feed a conversion that throws, for example a duration that arrives as a non-numeric string. It should assert that the same LogError text and the exception are recorded as before. A test of Export with no loadable application should confirm it still returns false through the exit call. The trace output should still show the same entry and exit markers.